Several local variable names in the painting code are hard to read. In the scrolling text panel, the variable holding the starting y of the content is called `sentYok`, and the bullet indent is called `cent`. Neither name says what it holds, and `sentYok` appears in a comment that explains how `_toplam` is measured. Rename these to plain Turkish words that describe their meaning, so the height calculation and the bullet layout read clearly. Behaviour must not change.

In the paint routine, y starts at Dpi.P(20) - _kaydir, and that value is also stored in `sentYok`. After all the blocks are laid out, `_toplam` is computed as y - sentYok + Dpi.P(24). This works because the scroll offset cancels in the subtraction, and the comment above it says as much. The name `sentYok` tells a reader nothing about that role. It is the starting y, so I'll call it `baslangicY`. I'll also update the comment, which names it, so the explanation still matches the code. In the Madde case, `cent` is the horizontal indent of the bullet text. It is used in the width passed to Ciz.SarYukseklik and in the Rectangle given to Ciz.YaziSar. `girinti` says that directly.

This is a rename only. The expressions and values stay identical, and every use of each name inside the method gets updated. Both variables are locals, so nothing outside the method refers to them. The same clean-up is happening in other painting files, for example `altGer` becomes `altSatir` and `sv`/`sg` become `sol`/`sag`, so the naming style stays consistent. There is nothing new to test. A quick check that the panel still measures `_toplam` the same, with the scrollbar appearing at the same content heights and bullets drawn at the same indent, is enough. The build confirms no stray reference remains.